In the gallery module, two string fields used when building the arrow configuration are named `arrowSetting1` and `arrowSetting2`. The names don't say what they control, so anyone maintaining the slider arrow code has to guess their meaning. They should get descriptive names showing that they are the responsive flags for the arrow's X and Y positions. Behaviour must stay exactly the same.

The class has two string fields, `arrowSetting1` and `arrowSetting2`, both defaulting to "false". They sit next to `arrowDirection` and the arrow X/Y position values. In the branch that sets `arrowPositionY` to "100" and `arrowDirection` to "bt", both are reset to "false". When the settings string is concatenated, each arrow block appends direction, an X position (`arrowPositionXleft` or `arrowPositionXright`), `arrowPositionY`, then `arrowSetting1` and `arrowSetting2`. That order, X then Y, suggests the first is the X-position responsive flag and the second the Y-position one. So I'll rename them `arrowPositionXResponsive` and `arrowPositionYResponsive`.

This is a pure rename, so the concatenation order has to stay the same. The first field follows `arrowPositionY` in both arrow blocks, for the left and right arrows alike. Only the names change in the reset branch. Statement order there doesn't matter, since both get the same literal. Other parts of this file I haven't looked at may still use the old names, and I need to find and update them, otherwise the build breaks. A test should check that the generated settings string is byte-for-byte identical before and after the rename.